The lining around the lobby ceiling hatch does not pick up the plaster texture of the ceiling next to the hatch, so it can look mismatched or fail to build. The lining should sample the ceiling's plaster UV as it is before the hatch is cut, so it blends with the surrounding ceiling.

At present the hatch code calls RebuildVisual on the ceiling tile with the hatch first, and only afterwards reads _meshData[KeyOf(ceiling, root)].NearestUv0 at the hatch centre raised to CeilingY to get plasterUv for the lining walls. RebuildVisual cuts the hatch out of the ceiling, and it probably rewrites or invalidates the mesh data held under that key. If so, the nearest-vertex lookup then runs against the cut mesh. That mesh has no vertices in the opening, so the nearest one sits somewhere on the hole's edge and gives a less representative UV. In the worse case the entry is replaced in a way the lookup cannot use at all.

The fix is to take plasterUv right after fetching the MeshRenderer and before RebuildVisual. The value depends only on the uncut ceiling and the hatch centre, so this order is correct. I could instead make the lookup read the original vertex data from inside the lining code, but that means changing more than a simple reordering. Nothing else uses the variable before its old position, so moving it changes nothing else. A test should check that the lining's UV equals the nearest-vertex UV of the uncut ceiling mesh at the hatch centre.